The booking-flow tagging in several view models compares page IDs against bare numbers 24 and 36 for the calendar and My Appointment pages. Those magic numbers are hard to read and easy to get out of sync. The checks should refer to those pages by name, with behaviour unchanged.

This view model sets PageInfo.BookingFlow from the current page ID. Page 24 always gets "Book An Appointment Flow". Page 36 gets "My Appointments Flow" when PageEntryPoint is "MyAppointments", and a different label otherwise. Several sibling view models make the same check while walking NavigationStack, with the same literals. Nothing is broken. The problem is that 24 and 36 mean nothing to a reader, and a renumbering would have to be found by hand in each copy. ConditionalLogicInfo already names these pages as Calendar and MyAppointment. I'll compare against those members, cast to long to match PageId, in this file and in every sibling that repeats the check.

I'm leaving the literal 35 as it is in the files that test it. It needs its own look for a matching member rather than a guess. Factoring the shared loop into a helper would be a larger change than this readability fix, so I'm skipping it. The risk lies in the values themselves. A test should confirm that Calendar casts to 24 and MyAppointment to 36. It should also check that the flow labels for those pages, with each entry point, come out the same as before.